When a track platform moves diagonally upward into a wall while the player rides it, the rider should stop flush against the wall and stay still there. The platform itself should be able to keep going past the wall. The rider should not be pushed into the wall, and should not jitter back and forth along the wall each frame. This keeps riding moving platforms near geometry from looking broken.

The only change is a new regression test; no other code file changes alongside it. So I am pinning down behaviour rather than altering it. The setup uses FollowingTrackPlatform with the Ardour aegis. Its second track point is set to (4, 2), giving a rising slant at speed 6. An Obstacle-layer wall sits at x 13.5, and the player is dropped at (10, 3) and selects Ardour. The risk is that carrying the rider along a diagonal path pushes them into the wall, or that a correction makes them oscillate.

Over 60 steps I track the furthest x the player reaches. I assert it lands in the range 12.4 to 12.51, which I read as probably half the player's width short of the wall face. I also assert the platform itself passes x 13.9, so the rider really is stopped by the wall and not by the platform stalling. For shake, I measure the per-step x change only during frames 36 to 44, once the rider should be settled. I require it to stay under 0.001, and include the value in the failure message. NoErrors closes the test.